The league leaderboard hardcodes ten rows per page in two separate page-count calculations, for the full list and for the near-player list. The same literal recurs across other screens too. Page size should come from one shared setting so every leaderboard pages consistently and changes happen in one place.

In LeaderBoard_League, mTotalPage and mPlayerNearTotalPage are each computed by dividing a count cast to float by the literal 10f and taking Mathf.CeilToInt. LeaderBoard_Honor does the same with m_userData.Count. If the page size changes, every copy has to be found by hand, and a missed one leaves page counts disagreeing with how many rows are drawn. I'll point both league calculations at the shared CONSTANT class as NUM_PER_PAGE, alongside the other magic numbers being moved there. Those include the chat port base and the mix level limits.

The float cast on the count must stay, so the division remains floating-point and CeilToInt still rounds a partial last page up. Zero entries still give zero pages. The constant should hold 10 so behaviour stays the same. The row-filling code that uses FirstPage and LastPage probably assumes ten per page as well and still needs a look. A test should check that 50 entries give 5 pages and that 23 give 3.